The site tests cannot exercise member sign-in, online state or groups. Under Mono, System.Web's Membership, Roles and forms authentication do not pick up the tests' configuration outside a hosted app. Tests need these to work inside a simulated request, configured like the site.

Today the test helpers cover things like the SMTP sink and a database emptied once per run, but nothing makes this AppDomain look like an ASP.NET application. On Mono, System.Web decides whether it is hosted, and where the app's Web.config lives, from AppDomain data. Without that data, Membership, Roles and FormsAuthentication probably fall back to defaults. So ForceLoggin, MemberIsOnline, GetGroupsByUser and the forms cookie cannot be tested against the real provider setup. I follow the existing pattern of a static class with a static constructor and an empty Start(). That way the setup runs once, before any System.Web type reads its configuration. I set the hosted-app marker, .appPath to the base directory and .appVPath to "/".

A Web.config copied from App.config still has to land in the output folder, and I need to check that the build does this. The new sign-in tests call Hosting.Start() early, before NewRequest builds an HttpContext from a SimpleWorkerRequest rooted at the same directory. They should pin down that a wrong password fails and leaves no cookie, that the right password sets the forms cookie and puts the member online, and that groups resolve.